The map page's end-to-end tests cover trip and vessel status, tracking the own vessel, the layer list and the cursor read-outs, but nothing exercises loading an offline chart. Picking an .mbtiles file through "Load Tilefile" should show the chart on the map and offer "Switch to Online Map". Accepting that switch should delete the chart and hide the button again. A regression here would go unnoticed today, so this flow needs a test.

The map page test class already drives the running app through MapPageDriver and polls with RunningApp.Eventually. What is missing is coverage of the chart workflow. That workflow goes through a file picker and a confirmation dialog, so I have to answer both from the test. I set WATCHFUL_FILEPICKER_FILE before clicking "Load Tilefile" and clear it in a finally block, so the picker override does not leak into other tests. The test host probably reads that variable and auto-accepts the dialog when switching back online; that still needs a look.

The chart file comes from the helper in OfflineChartTests that builds a one-tile red .mbtiles. That helper is currently private, so it becomes internal, which saves duplicating the SQLite and PNG setup. I find the buttons by their text among the page's visual-tree descendants, on the main thread. I treat the map as showing the chart when a layer named "Tile - chart" exists. That name comes from the file name I pass to the helper, so the two must stay in step.

The test should pin down two things. After loading, the chart layer is present and "Switch to Online Map" is both visible and enabled. After clicking that button, the layer is gone and the button is hidden. Both checks poll, because the loading and the switch happen asynchronously. I also update the class summary, which lists the jobs it covers, to include job 19 and the offline chart.